The com.galretra.api enums have renamed their members to upper case. TRXSide now uses BUY and SELL, TRXPriceType uses LIMIT, and TRXOpenClose uses OPEN. The UI controls still refer to the old mixed-case names such as TRXSide.Buy, TRXSide.Sell and TRXPriceType.Limit, so the project no longer builds against the updated API. The fund order control needs to compile again and keep working exactly as it does now. Its buy/sell filtering of LFUND and MFUND orders must still hold, and orders must still go out as limit orders.

This control refers to the API enums in three places. Two filters keep LFUND and MFUND records whose side is Buy or Sell: one reads x.TRXOrderReport.Side and the other reads x.Side. The order path sets Side from SelectedOpt.Key, where "1" means Buy and "2" means Sell, and it always sets PriceType to Limit with Price fixed at 1. The API renamed those members to BUY, SELL and LIMIT, so every one of these references fails to compile.

The fix is a pure rename of each reference to its new member name, with no change in logic. I could wrap the enum behind a local alias or mapping, but the rest of the UI uses the API enums directly. A one-off layer here would only be inconsistent with that. The same rename has to happen in the future and option order panels and the stock order model. The futures panel also uses OPEN and UNKNOWN, and the option panel uses OPEN, in place of the old Open and None. MarketLimit apparently keeps its name, since the futures panel still uses it. TRXMarket.SH becomes SH_A in the option view model. I should search the whole solution for any remaining old member names, because further files are affected. String-based conversions such as ToEnum<TRXMarket>() from Destination.ToString() also need a look, since they fail quietly rather than at compile time.

A test should check that a fund order with key "1" goes out as BUY and key "2" as SELL, and that both use LIMIT. It should also check that the filters still accept buy and sell records for LFUND and MFUND.